Taps on the colour picker's palette and grayscale strip select the wrong colour. Palette columns are worked out from x 0, but drawing starts at a left offset. Taps in the gap before the grayscale items also register as an item. Hit-testing should match what is drawn, so users get the colour they tap.

In DetectPaletteClick the column is computed as x / _paletterItemSize, even though the comment notes that drawing starts at _paletteStartXCoord. Every tap therefore lands in a column shifted by that offset. I'll measure from _paletteStartXCoord instead. A tap left of it needs care, because integer division of a small negative value truncates to 0 and would wrongly pick column 0. I'll pass -1 for that case and expect GetPredefinedColorByIndexesInDisplayedPalette to reject it. That still needs a look. In the upper strip, itemId is computed after subtracting the gap, color rect and second gap from x - horOffset. A point inside that area also truncates to 0 and selects grayscale item 0, so I'll return -1 there.

The device test touches colorPicker1 at (9, 137) and expects colour 10. With the corrected mapping, that point lands elsewhere, so the test and its doc comment need a coordinate that really falls on red. I'll use 20. The test should pin that a touch at (20, 137) gives color=10.